Several test classes each keep a private copy of the same helpers. One set clicks or points at a UI element by its screen centre. Another reads the outgoing routed RPC packages for a peer. These copies have begun to drift in signature and behaviour. The tests should share one definition of each helper so they stay consistent and new tests can reuse them.

In this test class, Tabelas walks ZRoutedRpc.instance.m_outbox, filters by target and method, and wraps each package's bytes in a fresh ZPackage before reading colours. A private Clicar(RectTransform) computes the centre from GetWorldCorners, moves the mouse, then presses and releases button 0 across frames. Other test classes carry near-identical versions. They differ only slightly: Clicar overloads for a Transform or a Vector2 with a button argument, an Apontar helper, and separate Saida and Saidas readers. I'll move Centro, Apontar, Clicar and a Saidas(par, metodo) into the shared test base class as protected static members, delete the local copies, and point Tabelas at Saidas.

Saidas must copy each package's array into a new ZPackage, as the loop here did. Reading would otherwise move the read position of the outbox's own package, and a second read would break. The base Centro takes a Transform, and RectTransform derives from Transform, so callers that pass RectTransforms still compile. The base class file that defines these helpers needs System.Linq, System.Collections.Generic and UnityEngine. The existing tests probably need no new assertions. They pin this down once they pass unchanged.